A tour move can get stuck for good. If an interrupter fails with anything other than an abort, or a move module throws partway through a move, the move's transaction is probably never ended, and every later point selection waits behind it. Also, a point picked while the start move is running should still be visited once that move ends. Failed moves should end cleanly so navigation keeps working. Cancellation should still behave as it does now.

Right now the interrupter loop catches only InterruptionAbortException. That path reports false on InterruptionSubject, logs the exception and aborts. Any other exception from an interrupter skips all of that. The move-module step logs with Console.WriteLine and rethrows. The comment says the outer catch handles cancellation, but a plain failure probably leaves the transaction open, and that blocks later moves. I'll widen both catches to any exception except OperationCanceledException. Cancellation after Dispose then still reaches the outer handler, and real failures end the transaction. In the move-module case I'll call transaction.End() and return instead of rethrowing. I prefer exception filters to a finally block: the normal path already ends the transaction itself, and the cancel path has its own handling. After the normal End, I'll run any buffered point through DoTransaction and clear the field first, so the same point isn't taken twice.

These filters depend on cancellations staying OperationCanceledException all the way up. So the material-library loader must stop wrapping them, and the dollhouse asset load must reset its interruption flag and transaction state when it fails. Tests should cover several cases. A generic exception from an interrupter ends the move and emits false. A throwing move module lets the next move run. A cancellation still goes to the outer handler. A point buffered during the start move runs afterwards.